The screen tests' static setup reaches into private fields of the program's file helper to force it to read resources from the Gallery assembly. That is brittle and hides how the program really loads its data. The tests should start the program the ordinary way, with no such override.

Today the ScreenTests static constructor calls MyFile.classInit itself. It then uses reflection with kAny to overwrite the private appAssembly and resourceNames fields with the Gallery assembly and its manifest resource names. The comment explains why: under the test runner the entry assembly is the runner, so MyFile is pointed at the Gallery assembly before MyForm starts, and MyForm's own classInit is then a no-op. This ties the tests to private field names that can change without notice, and it means the tests never exercise the real initialisation path. I believe the program can now locate its own resources without this help, but I still need to check how MyFile chooses its assembly.

I am dropping the whole block rather than trying to patch the reflection, and I am leaving the temp bin setup for the pages unchanged. After this, the kAny constant and the System.Reflection import may no longer be used, so I need to check that. The tests should show that, with no override, MyForm starts under the runner and still loads its shaders, images and help text.